In a niuniu table seat, two coroutine problems break the turn countdown. First, when the same seat's turn is signalled more than once, a second countdown starts on top of the first, so the timer runs twice. Second, when a player sends an emoji or finishes a voice message, the seat stops every coroutine it owns, which kills the running turn countdown and the gift animation loop. Only one countdown should run per seat at a time, and chat should replace only earlier chat animations.

Today, when `m_player.tableIndex` equals `WhosTurns`, the seat calls `StartCoroutine(UpdataDaojishi(true))` and keeps no handle. A repeat turn notification for the same seat therefore leaves the old countdown running next to the new one. Both probably update the same countdown display. I want to hold the returned `Coroutine` in a field, stop it if it is non-null, and then store the new one. Stopping by name is also an option here, because `UpdataDaojishi` takes a single bool argument. Keeping the handle is the direct fix and does not depend on how the coroutine was started.

The chat paths call `StopAllCoroutines()` just to cancel a previous `UpdataWIFI` or `IEnumeratorChatSpriteString`, the hide-after-5-seconds routine. That also kills the countdown and the gift frame loop. I plan to stop those two routines by name instead. The catch is that `StopCoroutine(string)` only affects coroutines that were started by string. So the emoji branch has to change from `StartCoroutine(this.UpdataWIFI(text2))` to `StartCoroutine("UpdataWIFI", text2)`, which relies on `UpdataWIFI` taking a single parameter. `IEnumeratorChatSpriteString` is already started by name. Any other place that starts `UpdataWIFI` or `IEnumeratorChatSpriteString` by enumerator needs a look, since those instances would not be stoppable by name.

A test should check three things. Triggering the same seat's turn twice leaves exactly one countdown running. Sending an emoji or voice message during a turn leaves the countdown and gift loop running. Rapid repeated chats still cancel the earlier bubble timers.